The wired-parameters control for RMI NB-IoT devices is broken. Its service-password check still tests for the old transaction status names, which no longer match the statuses the rest of the app now uses (Done, InvalidPassword, NoAnswer). The variable descriptors its write commands depend on, such as the IoT password, alarm level, debounce times and counter capacities, are never filled in from the connected device. The control should show only for RMI NB-IoT devices and should write to that device's own variables. A protected write should go ahead only when the device accepts the password.

Right now the password step writes `_passwordIot` through `Variable.SetValueAsync` and returns true only when the status is `TransactionResult.Success`. It logs "Неверный сервисный пароль!" as a warning on `AccessDenied` and logs every other status as an error with the status text. Elsewhere the status checks now use `Done`, `InvalidPassword` and `NoAnswer`, so this control has to use the same names: `Done` means go ahead and `InvalidPassword` means wrong password. The rest of the behaviour stays the same. The NB-IoT settings control needs the same rename, so I will keep the two in step.

The larger problem is that `_passwordIot`, `_alarmInNormalLevel`, `_debouncingTimeIn1`–`4` and `_countMechCapacityIn1MaxM3`–`4` are never assigned, so every write uses empty descriptors. These variables already exist on the device's own map as `R_*` properties of `RmiNBIotDevice`. I will take them from there instead of building descriptors by hand or looking them up by name in a group. That keeps one source of truth and avoids duplicating addresses. The NB-IoT control gets a matching method that reads from `IWanNBIotDevice`. The capacity properties are spelled `R_ContMechCapacity…` while the fields use "count"; the reason for the difference is unclear, and I will map them one to one.

The new method stores the device. For anything that is not an `RmiNBIotDevice` it returns false and leaves the descriptors as they were. For an RMI device it fills every descriptor and returns true, so the host knows whether to show the control. The code that hosts the control probably needs to call it when a device connects; that still needs a look. Tests should check three things. First, a non-RMI device gives false. Second, an RMI device gives true with each field equal to the matching `R_*` property. Third, the password step returns true only on `Done`, logs a warning on `InvalidPassword`, and logs an error with the status for anything else.